The bidirectional list iterators from YList and ObjectArrayList are typed as the generic object buffer. So callers walking a point list backwards with Previous and HasPrevious get a type that does not say it is a list iterator. The return type should state what these iterators really are.

Today YList.GetListIterator, GetListIteratorAt and ObjectArrayList.GetListIterator(int) all return IObjectBuffer, and both nested ListIterator classes implement that interface. Yet callers in the bundling layouts (BundlingLayoutBase, RadialEdgeBundler, EdgeBundlingLayout) use these results purely as list cursors. They call GetListIterator(points.Count) and then walk back with Previous and HasPrevious. The name IObjectBuffer hides that two-way, index-positioned contract. I want a dedicated IListIterator as the return type and as the interface both ListIterator classes implement. Widening IObjectBuffer itself would drag list semantics into every other buffer user, so I won't do that.

Every declaration that stores these results has to change its type, including local variables like pointIt2 and reverseIterator. Any other implementer or consumer still needs a look. I probably want IListIterator to keep the members callers rely on, such as Previous and HasPrevious, so the switch is type-only. A test should check that backward walks from Count still yield the same points, and that a change to the list made outside the iterator still makes the ObjectArrayList iterator's next call throw.